The PvE battle tests never check what happens when the battle timer runs out. We need a test showing that an expired timer ends the fight as a defeat: the timer panel closes and the report says "Defeat: no spoils". Without it, a regression in this path would go unnoticed.

The existing tests in PVEBattleTests start from FirstBattle(), dismiss the intro dialog by tapping PVEDialogPanelCtrl/panel/yesBtn, and then drive specific outcomes such as retreating through leaveWarBtn(Clone). None of them lets the clock expire, so the timeout-to-defeat path is untested. I'm adding one more test that uses the same setup. It waits through most of the battle, then checks that the PVEBattleManager found in the scene is still in State.Running, so I know the battle hasn't ended early for some other reason. After that it waits a bit longer and asserts two things: PVEBattleTimeCtrl/panel no longer exists, and BattleReportV2Ctrl/panel/rewardTitle reads "Defeat: no spoils".

The wait lengths of 170 and 12 assume the battle time limit sits between those two points. I should check that against the configured duration for the first battle, because if the limit changes, this test will fail in a confusing way.

No production code needs to change. Helpers like Text and Program.FindPath already exist in the test harness.